The EPP negotiation-phase FOD reserved-bits check builds its failure message with a bare, unqualified call to `FormatTime`. Related test files are moving to the shared `StaticHelpers` helper for time formatting, so this check should use it too. That keeps timestamps in reports consistent and lets the file compile against the shared helper.

When a FOD packet has reserved bits set, this check marks `qi_test1_1` as Failed. It then maps the failure with a message built from `ele.DecodedVal`, and the packet start time goes through an unqualified `FormatTime`. It then breaks out, so later packets are never examined and any qf/rf packet after the failure is reported as not logged. Other negotiation-phase and MPP files already call `StaticHelpers.FormatTime`, and sibling FOD checks are moving to that same qualified call. So the bare `FormatTime` here is probably either going away or leaving the messages inconsistent. I'll qualify it as `StaticHelpers.FormatTime` rather than keep a local wrapper, so there is one formatter across the suite.

The one-argument form is enough here. Some MPP code passes `Units.ms`, but matching the sibling EPP files means staying with the default. The message wording, the Failed result and the break behaviour all stay unchanged. A test should check that the reserved-bits failure message still includes the decoded value and a timestamp formatted by the shared helper. Other files that still use the bare call need a look.